Several parts of the town screen are not covered by any test, so they could break without anyone noticing. Tapping a citizen's event balloon should greet the citizen, play its open talk, mark the talk as seen and hide the balloon. The record window's Detail, Weapon and Tribe tabs should each show their own page, the weapon buttons should switch the bonuses shown, and the close button should work when tapped. The hide button should let players take full-screen shots and then bring the interface back. An aether well's info window should show the aether that collecting it actually pays.

The town tests already cover the record button, but only barely. The test opens UI_BrigadeStatus, checks the deck-cost label on the Detail page, then calls SendMessage("OnButtonClose") and runs two frames. None of the tabs are tapped, and the close path is driven by a message rather than a tap. I want the test to tap Button Weapon, Button Tribe and Button Detail and check that only the matching panel is active each time. For the weapon page I will check that the AddParam title starts as TOWN_SWORD and becomes TOWN_AXE after Button Axe. The tribe page should read Human. The close then goes through a real tap on Button Close.

One timing detail matters on the weapon page. AddParam slides in, and I expect a weapon button not to answer until the slide finishes. So I wait until AddParam's localPosition.x reaches 0 before tapping the axe. After that tap I wait for the title to change rather than asserting it at once. Without these waits the test would fail on frame timing alone, not on a real fault.

Citizen talks have no test at all. The setup takes the drawn-sword user out of the tutorial and sets the first card's talkEventName0Status to 1, meaning the talk is open. The balloon is the EventLogo(Clone) under the town. I wait for it to become active and click it. The test then checks that the server receives ajax/city/endtalkevent for ucId 1. It also checks that the citizen's card reaches status 2 and the balloon goes inactive. Checking both the request and the local state pins the round trip, not just the animation.

The hide button should get a test of its own. Tapping MainMenu/Brigade/Button UIOff should shrink the shop button's localScale to zero and set isScreenShotMode. The first raw mouse press and release on the field should keep the screenshot mode, and the second should leave it, after which the shop button scales back to one. I drive these with InputFeed press and release at a fixed screen point and run some frames before each press. That way no transition is still in flight when the tap lands. The point is to show that the first tap does not immediately throw the player back out.

The gold-mine window test reads the maximum from GetBuildingInfo().addMoneyMax and compares the window against status.gold. That ties it to gold, so it cannot cover an aether well, which probably fills by addSoul and pays into status.soul. I will turn the body into a helper that takes the building's bId and a function that reads the relevant field from UserStatusModel.Param. The helper takes the maximum from building.GetProductionValue(out now, out max), the same source the window should use, so no field name is hard-coded. The gold-mine test becomes a one-line call, and a second one-line call covers bId 3 with status.soul. A separate copied test for the well would duplicate the server seeding and the selection steps for no gain.

The helper keeps what the gold test already pins. The window's "value/max" label at town entry has to equal the difference the collect produces in the held field, followed by the maximum. For the well, that checks the window computes aether by the well's own level data rather than by gold fields. Every new test also ends with the errors log empty, so no logged exception slips through behind a passing assertion.